The `IphoneXfix` script's tall-screen adjustment block is noisy. It qualifies every member access with `this.` or `base.` and casts the integer `thisDown` to float by hand, which clashes with the rest of the codebase and makes the block harder to scan.

I want the block tidied to the project's usual style without changing what it does. The camera size, the object offsets, the menu camera flag and the whole-unit shift on tall screens must all stay the same.

Today the tall-screen branch reaches every member through a redundant qualifier. It calls `base.GetComponent<Camera>()` and `base.GetComponent<MenuCamera>()`, loops over `this.MoveUp`, `this.MoveUpper` and `this.MoveDown`, and shifts `base.transform.position` by `(float)this.thisDown`. The only local in the method is the loop counter `i`, so no name shadows a field and nothing needs the qualifiers to resolve. The cast is also redundant: `thisDown` is an int, the `Vector3` constructor takes floats, and the implicit int-to-float conversion gives the same value. Dropping all of these is purely cosmetic.

The repeated `GetComponent` calls suggest caching each component in a local. I'm not doing that here, because it goes beyond a style cleanup, and I want this change to be trivially reviewable as behavior-neutral. The branch condition, the offsets (0.5, 1 and -0.8 on y), the orthographic size of 6, the `IphoneXFix = 1f` assignment and the `thisDown != 0` guard all stay as they are. No other file needs to change. There is nothing new to unit-test, so the check is that, on a tall aspect ratio, the scene comes out the same as before. That means the camera size is 6, each list's objects move by their offsets, the menu camera flag is set, and the object moves by exactly `thisDown` whole units, or stays put when it is zero.